The home timeline form control still uses its own one-off menu location and its own icon path base. The other basic plugin screens are moving to a shared set of values. The home timeline's status list menu and icon-bar image should use the same conventions as its sibling timelines, so menus and icons resolve the same way everywhere.

Right now the home timeline builds its status list menu with StatusListControlMenuCreator<IStatus> under MenuLocation.Timeline. It loads IconBar\timeline.png through the image factory with PathBase.BuiltIn. The sibling screens each use their own names for the same ideas: the mentions control uses TimelineMention and BuiltIn, friends uses Tweet and Application, retweets uses screenRetweets and BaseAssemblyOrCompactFlash. They are being folded into MenuLocation.Context for list menus and PathBase.ApplicationWorkingDirectory for icon loading. To stay consistent, this file should take those same two values rather than keep a private location. Only the menu location argument and the path base change. The constructor wiring, the image name and the using block that disposes the factory stay as they are.

The old enum members are probably being retired, so this file has to move along with the enum change or it will stop compiling. Any menu extensions that registered against Timeline probably need to be re-registered under Context; I still need to check that. A test should confirm that the home timeline's context menu still shows the expected items and that timeline.png loads from the application working directory.